When a user changes their password and the security criterion is 0, the checks against the current password and the recently used passwords can let through a password that differs only in letter case. The new password should be rejected whenever it matches the current or a recent one under that setting's rules.

Today, when UsaControleSenhas is "S", the code compares the stored SENHA value from dSenha with NovaSenha.Cript(). It passes the same NovaSenha.Cript() to GeralUtils().VerificaUltimasSenhas together with idUsuario and NroSenhasUtilizadas. When CriterioSeguranca is 0, passwords are probably stored uppercased before encryption, so the ciphertext of a mixed-case NovaSenha never matches the stored one. The "same as current" branch is then not taken when it should be, and the history check also misses repeats. The BeltaroException about reusing one of the last NroSenhasUtilizadas passwords never fires for those users.

My fix is to normalize the value in the same way before encrypting: uppercase it when CriterioSeguranca == 0, otherwise leave it unchanged. I apply this in both comparisons. I keep it inline rather than changing Cript itself, because other callers may rely on Cript being case-preserving. I still need to check that the place where the new password is saved applies the same uppercasing, or the stored value and the comparisons will disagree.

A test should cover three cases with criterion 0: a lowercase variant of the current password, a lowercase variant of a recent password that should raise the exception, and a case-sensitive criterion where case still matters.